The payroll business code is full of noise that makes it harder to read and review: casts that convert a value to the type it already has, an explicit interface cast and expression-tree casts wrapped around an ordinary LINQ query, and temporary variables that are assigned only to be returned on the next line. In this file that covers the net-amount assignment in the netto calculation and the query in LetztBerechMonat. I want these spots simplified so the intent is obvious, with no change to any computed value or query result.

In the netto branch, the rounded gross variant amount is written into loa.dLoblaEinheit, deinheit and dbetrag in one chained assignment, and _dNettoEffBetrag is then set from dLoblaEinheit through a (double) cast. That field is probably already a double, since the chain ends in "?? 0" over the rounded value, so the cast does nothing. LetztBerechMonat builds its sal_jahr query with Queryable.Where and Queryable.OrderByDescending. It casts the XPQuery to IQueryable<sal_jahr> and casts both lambdas to Expression<Func<...>>, then copies sal_jahr.datum into a local just to return its Month.

None of this changes behaviour. XPQuery already implements IQueryable, and the compiler turns lambdas passed to Queryable methods into expression trees on its own. So removing the casts yields the same expression trees and the same XPO query: same filter on StellenKey, Fixiert == 49, GetBruttoLohn() and lohnlaufTyp, and same descending order by Key_Jahr. I keep the (int) cast on lohnlaufTyp, because the comparison with the int lohnlauftyp column needs it. I could rewrite the loop with query syntax or FirstOrDefault, but that would change its shape, so I keep the foreach with the non-zero Betrag check and the fallback of 1. Other files in the same cleanup drop similar redundant casts and temporaries.

The result should be verified by compiling, plus one existing or new test. LetztBerechMonat should still return the month of the newest non-zero entry, or 1 when there is none. The netto loop should still compare the same _dNettoEffBetrag with its target.